The helper that builds log messages in the exception handlers has an unreadable name, `___xxx__xxx_xx__xxxx__x`. That makes call sites hard to read and hard to search for. Every catch block that formats an error before logging goes through it, so the bad name shows up all over the project. We want the helper to have a descriptive name that says what it does, and every call site to use that name, with no change to what gets logged.

In this file, two catch blocks pass `ex.Message` and an empty argument array through the message-building helper on the nested `_xx_xxxx__x_xxx__x______` type. The result goes to the logging call `__xx_xx_xxxxxx_x_____xxx` with the numeric tags 1825 and 1864. Nothing is broken. The problem is that the helper's name says nothing about its job, which is to format a message template together with arguments. I am renaming it to `FormatMessage`. I am not adding a wrapper or alias next to the old name, because two names for the same thing would keep the confusion alive.

Because this is a rename, the declaration on the nested type has to change in the same pass, along with every caller. Those callers include the ones in other files: the theme-loading handlers, the storage-location path combining, the notes-modified check, and the file-entry cleanup code. Any call I miss stops compiling, so the build finds them for me. I also need to check for reflection or string-based lookups of the old name, since the compiler would not catch those. The arguments, the `Array.Empty<object>()` parameter, the logger method and the numeric tags all stay exactly as they are. The output should be identical. A test that matters is a check that a formatted message with an empty argument array still comes out equal to its input text.